At startup, logging does not reliably pick up the log4net.config file shipped next to the executable, so the configured log path and appenders may never take effect. The splash screen image path should also use forward slashes. Startup logging should work from the first message.

Right now startup sets the errorFilePath environment variable so the log4net configuration can read the log path, then calls Logger.GetInstance and logs "Waiting for login input". Nothing at this point tells log4net to read a configuration file. Unless something else in the project does that, the config is probably never applied and early messages are lost. I will call XmlConfigurator.Configure explicitly on log4net.config in AppDomain.CurrentDomain.BaseDirectory. Building the path from the base directory avoids depending on the working directory. The call has to come after the environment variable is set, so the path can expand, and before the first Logger.GetInstance. FileInfo and Path need System.IO, and I still need to check that the file imports it.

The SplashScreen resource name currently uses backslashes. WPF resource names use forward slashes, so the backslash form is probably fragile, and I will switch to "Elements/Resources/Images/SplashLogo.jpg". A manual check should confirm that the splash still appears after a successful login and that the log file is written to Constants.Paths.log4netPath.